The confirmation pop-ins for deleting a simple field or a detailed field on the metadata type fields page do not come up with the text they are given. The view passes the header, message, confirm-button label, element id and callback name under argument names that the PopIn view component does not use. As a result the dialog the delete buttons open probably lacks its translated title and message, and confirming may not run the delete. Both delete confirmations should show their seeded header, message and confirm label, open under the ids the buttons use, and run the matching global confirm function.

Today the fields action view calls Component.InvokeAsync("PopIn", …) twice, once for simple fields and once for detailed fields. Each call passes an anonymous object with modalHeader, content, onConfirm, elementId and functionName. The schedule agents list calls the same component with yet another set of names (Header, Content, btnOk, modalName, ajaxCall). The component can bind only one set of parameter names, so these call sites probably lose some or all of their values. The dialog then renders without its title or message, without the id that showDialog looks up, or without the callback it invokes on confirm.

I am changing both calls to the names the component uses: headerDialog, messageDialog, actionText, popInName and actionCallJs. The values stay the same. The element ids stay "confirmDeleteSimpleFieldName" and "confirmDeleteDetailedFieldName", and the callbacks stay "confirmDeleteSimpleField" and "confirmDeleteDetailedField", so the existing comments about matching the delete buttons' showDialog arguments and the global functions still hold. I could instead make the component accept several aliases, but that keeps the naming drift and hides mistakes. One agreed set of names across every caller is simpler, so the schedule agents call gets the same fix.

Other PopIn call sites across the views probably need the same check, since any call with stale names fails the same quiet way. A rendering test should pin the behaviour down. It should render the view and find the pop-in div under the id the script opens, and confirm the h2 holds the HTML-encoded translated header and the body holds the translated message. It should also check that the markup invokes the named callback, as the new association override test does for saveNewAssociation.